Two registry lookups in the Revit exporter open a subkey for each name under a parent key, and they never close those subkey handles. Every pass over the subkeys leaks one handle per entry. The handles should be released as soon as each subkey has been read, so that repeated scans do not pile up open registry handles.

Both loops walk key1.GetSubKeyNames() and call key1.OpenSubKey(name) for each name. The result is stored in key2, which is never disposed. The first loop reads only "LibraryPaths" from key2. The second loop walks key2's own subkeys. Each opened RegistryKey keeps a native handle until the finalizer runs, which is wasteful and unpredictable. The simplest fix is a using declaration on key2 in each loop. That disposes the key at the end of each iteration, and the null-conditional and null checks keep working because a using declaration accepts a null value.

I prefer this to wrapping the loop body in an explicit try/finally, because the using declaration keeps the nesting flat. The second loop probably opens further keys from key2 inside its inner foreach, and those still need a look for the same problem. Handle leaks are hard to observe in a unit test, so I will mainly check that the library paths are still found as before.